Some edge cases of the logging formatters have no tests, so a regression in any of them would go unnoticed. A pattern token that has a colon before a parenthesis should stay literal text while the placeholders after it still expand. Two-dimensional arrays should format as flat lists in both the flat and XML data formatters, including when nested in another array. Calling Format while another thread keeps changing Pattern should always give output from one whole pattern, never a mix of old and new.

I'm only adding regression tests here; the formatter code stays as it is. For the pattern case, I build a PatternEventFormatter with "{message:x(y):5l}{message}" and format an Info event whose message is "hi". I expect "{message:x(y):5l}hi". The first token must come through untouched, and the parser must not consume or mangle the following "{message}". That combination is the part most likely to break if tokenizing around colons and parentheses changes.

For arrays, I use an int[2,2] holding 1 to 4. FlatDataFormatter should return "[1, 2, 3, 4]". When the array sits inside an object[], it should return "[[1, 2, 3, 4]]", so nesting is covered too. For XMLDataFormatter I parse the output and count the direct "value" children. I don't pin the exact markup, since that would tie the test to incidental layout, but the count of four shows the elements are flattened rather than treated as a single object. The count needs System.Linq.

The concurrency test needs System.Threading. A background thread keeps switching Pattern between "{message}" and 200 repeats of it, and the test thread calls Format in a loop for about one second. Every result has to be either "m" or 200 m's. Anything else means Format read a pattern that was half swapped. The stop flag uses Volatile read and write, and the Join sits in a finally block so the thread is stopped even if an assertion fails. The time-boxed loop can't prove there is no race, but it makes a torn read likely to show up as a failure, which is as much as I can reasonably ask of a unit test.